Several data-access methods that run SELECT queries against the local SQLite database open a data reader and never close or dispose it. In the GTL transaction wrapper this affects both the filtered transaction listing and the lookup of the last transaction for a company and employee. Open readers can keep statements, and probably connections or file locks, alive until garbage collection. That risks lock errors on later writes and growing resource use in a long-running process. Every reader should be released as soon as its rows are read, including when reading fails, with no change to the results returned.

Right now the method that lists GTL_TRANSACTIONS with an optional WHERE filter calls SQLiteDatabase.ExecuteReader and keeps the reader in a local variable. It loops over reader.Read(), groups consecutive rows that share company, employee and timestamp into GTLTransaction objects, and returns the list. GetLastByIdCompanyIdEmploy works the same way. It builds a query from escaped identifiers, creates one GTLTransaction up front, and overwrites its timestamp and type on each row while collecting the rows. Neither method closes or disposes the reader. The same pattern shows up in the other wrappers: alarms, holidays, scheduled events, canteens, white-listed badges, allowed operations, company relations, configurations, and the config tool's table list.

The cause is simple. A SQLiteDataReader holds a prepared statement and a read cursor, and possibly its connection too, depending on how ExecuteReader creates it; I still need to look at that helper. Nothing releases it deterministically, so the release waits for the finalizer. SQLite is sensitive to an open read statement when another operation wants to write or to close the database. So these leaks can probably show up as "database is locked" errors or as handles that pile up over time.

I'll wrap each reader in a using block and keep the loop body exactly as it is. I prefer this to adding an explicit reader.Close() after the loop, because a using block also runs when GetOneTransactionRowFromReader or GetOneTransactionRowFromReaderWithDescriptions throws partway through. A try/finally would do the same, but using is the idiomatic form and reads the same in every wrapper. Another option is to change ExecuteReader so it returns materialised rows. That would touch every caller and change the helper's contract, which is more than this fix needs. In these two methods the return statements move inside the using block. That is fine: the return value is computed first, then the reader is disposed, and the caller gets a fully built list or transaction that no longer depends on the reader.

The edge cases are about keeping behaviour the same. With no rows, the listing still returns an empty list. GetLastByIdCompanyIdEmploy still returns an empty transaction with the default timestamp and type, not null. The grouping logic, the clearing of CombinedArray after each new GTLTransaction, and the order of operations stay the same, so the results don't change. The local variables move inside the using scope, which has no effect because nothing outside used them. In wrappers with an early return from inside the block, such as the single-row lookup that returns on the first Read, using covers that path too.

Beyond this file, I apply the same wrapping to every ExecuteReader call site in the other wrappers and in the config tool's table list. In the white-listed badges wrapper, the comment that says the reader is never closed would become wrong, so I rewrite it to say only that all rows are copied into a list before returning. I should also search the rest of the project for any remaining ExecuteReader calls that are not wrapped.

A test should pin down three things. The listing and last-transaction results should be the same as before for a given data set, including how transactions are grouped and the empty-result cases. After either method returns, a write to GTL_TRANSACTIONS, or closing the database, should succeed right away without lock errors. And if row parsing throws partway through, the reader should still be released, so later database operations are not blocked.